The server monitor's current-status output reports made-up numbers: swap usage always shows 85%, the 1-minute load average is always 0.50, and the GPU fields hold arbitrary constants. Anyone reading the dashboard gets a false picture of the host. Swap usage and load average should reflect the real machine. Until GPU data is actually collected, the GPU fields should report an empty list with zero active fans and zero temperature. Separately, the historical metrics query ignores the requested time range. It should only return records whose time falls between the given start and end.

The current-status method builds an anonymous object for the client. CPU, memory and drive figures come from `sysInfo` and the latest `Sys_Monitor` row, but `swapUsagePercent`, `loadAverage1m`, `gpuInfo` and `gpuTemperature` are literals. `sysInfo` is itself an anonymous object built from `memoryMetrics`, which now exposes `SwapRate` and `LoadAverage1m` as doubles. So I carry those two values through `sysInfo` and read them in the status object. The catch branch builds the same shape with placeholder values, so it must also set `SwapRate` and `LoadAverage1m`, as doubles (0.0), so both branches still produce the same anonymous type. The helper already returns 0 for swap when there is no swap configured, so I don't need to guard against a zero swap total here. For GPU, I'd rather send honest empties than invent a collector now. `gpuInfo` becomes an empty list, `gpuActiveFans` is a new field set to 0, and `gpuTemperature` becomes 0. The front end probably needs a look to check that it handles an empty GPU list.

`GetHistoricalMetricsAsync` takes `from` and `to` but only filters by MAC address, and its summary comment says the range is not applied. I add `RecordTime >= from && RecordTime <= to` to the existing `Where`, so both bounds are inclusive. I keep the newest-2000-by-Id limit and the ascending re-sort, and update the summary to match. A wide range can still be truncated to the most recent 2000 rows, which is acceptable as a load cap.

A test should check several things. Swap and load in the status output should be real values, not 85 and 0.50. `gpuInfo` should be empty, with fans and temperature at 0. History should exclude rows outside the window and include rows recorded exactly at `from` and at `to`.